The static field on UIDisplay named ScreenAspectRatio does not hold an aspect ratio. It holds the multiplier from screen pixels to UI units, which is the root's active height divided by the screen height. Anyone reading code that uses it is misled about what it means. It should be renamed so the name says what the value is. Behaviour must stay the same.

Start computes the field as root.activeHeight divided by Screen.height. It then uses the value to derive ScreenWidth and ScreenHeight. GetLastTouchPositionInUISpace multiplies UICamera.lastEventPosition by it before moving the origin to the screen centre. The existing comments already call it a multiplier from screen pixels to interface units, and they note that it stays 1 until Start runs. No width is ever divided by a height, so "aspect ratio" is simply the wrong name. I'm renaming it ScreenToUIScale. That names the direction of the conversion, which matters because callers can tell at a glance whether to multiply or divide. The default of 1f, the formula and every arithmetic use stay exactly as they are.

The field is public and static, so other scripts probably read UIDisplay.ScreenAspectRatio. I need to search the whole project, including any serialized or reflection-based references, and update each one in the same change, or the build breaks. I'm not leaving an obsolete alias behind, because an alias keeps the misleading name alive. A rename only needs the build to pass. If there is a test, it should check that the scale equals activeHeight over Screen.height after Start, and that a touch at the screen centre maps to roughly zero in UI space.